In Acelerado mode, product sync does not work. The product query is limited to one specific product even when none is given, so listing pending products fails instead of returning them. Acelerado should list and sync pending products exactly as OrigemWeb does. A second problem affects every mode. When exported products are marked as updated, sync rows are matched only to the whole second. A change recorded later in the same second as the export read can be marked done without being sent. Matching should keep full timestamp precision, so any later change stays pending for the next run.

The query builder for products has two branches controlled by the same condition. It takes the mode check for Acelerado OR idProdutoEspecificio.HasValue. When the condition holds, it reads straight from prProduto and filters with "Where P.IdProduto = " plus idProdutoEspecificio.Value. In Acelerado mode with no specific product, that .Value throws. The existing comment even admits this. The listing entry point, GetLayoutProdutos, passes no product and promises "up to 100 active listings with pending product or stock changes", so Acelerado never gets a pending list at all. Its summary also mentions "the product set by the Acelerado filter", which describes something that cannot work. I want the branch to depend only on whether a product was passed. Acelerado then falls into the pending-products path like every other mode. I'll drop the Acelerado clause from both conditions and fix the summary and comment.

The second issue is in the update that sets FlagAtualizado = 1 on plSincProduto and plSincEstoque. DataCriacao is converted with style 120 to whole seconds before it is compared with @DataCriacao. That truncation probably exists because the timestamp read during export loses its milliseconds on the way back. The conversion helper turns a value into text and then calls Convert.ToDateTime on it, and that text drops the milliseconds. Truncating both sides made them line up, but it is too generous. Say the read happens at 10:00:00.250 and another change lands at 10:00:00.800. The second row truncates to 10:00:00, passes the comparison, and is flagged without ever having been exported. The correct fix is to keep precision end to end. The helper should return a DateTime as it is when the value already is one, and only fall back to parsing the text otherwise. The SQL can then compare DataCriacao <= @DataCriacao directly on both tables. Truncating @DataCriacao upward or adding a tolerance would just shift the same race around.

Both statements run as one batch, and the affected count covers both. So the true/false result still means "either table was flagged", and I am not changing that. The stock update keeps its IdEmpresaEstoque filter. I still need to check that @DataCriacao really comes through the helper I am changing. I also need to confirm that other callers of the helper accept receiving the original DateTime rather than a reparsed one. The only difference there should be the milliseconds.

For edge cases, a row whose DataCriacao has no milliseconds still compares correctly. A value that is not a DateTime still goes through the text path as before. If SQL Server's datetime rounds to about 3 ms, a value read back from that same column should round-trip exactly.

The sync test should become a theory over OrigemWeb and Acelerado, since both modes must create or update the pending products in the store. One seed row should carry milliseconds, for example 10:00:00.250. That proves that exactly the exported rows end up flagged, and that the comparison no longer depends on truncation.